The viewer has no way to open the colour palettes from the main window. Users cannot change the colours of layers, apertures or the background without some other route. Add a Colours entry under the View menu that opens the palette window. Once that window closes, the layers on screen should redraw in their newly chosen colours right away.

The View menu today holds the draw modes and the Info labels options, and the Layers menu holds the report. Nothing opens ColorPalette.ColorPaletteForm, which takes Document.Layers. I plan to add "&Colours" to View, matching the Info labels entry, and show the form modeless with this window as owner, the way ShowReport does. The harder part is applying the colours. The shown layers probably took their colour when they were selected, so editing the palette alone leaves the board unchanged. Rather than have the palette form call back into the viewer, I'll handle FormClosed. There I save GetSelectedNames, call ClearDisplay, select each name again with SetSelected so it picks up its colour, and then RefreshView(true, true). This keeps the same layers shown, in the same order as GetSelectedNames returns them. Whether reselecting keeps any other per-layer state still needs a look.

The test should open the menu item, change the first palette colour directly, and close the window. It should then check that a pixel on the track draws in that colour. BoardWindow must become internal so another test class can use it.